Several UI test classes each carry their own private helper for raising a control's protected event, and some also carry their own scalar-query helper. The copies disagree. Some take the full method name ("OnClick"), others take the bare event name. Some look the method up only on Control, others on the control's own type. Their signatures differ too. This makes tests harder to read and to write, and a grid event such as CellClick cannot go through the Control-only variants. I want one event helper and one query helper shared by all these test classes, called the same way everywhere.

Right now FacturasTests has a private Evento(c, metodo) that calls GetType(Control).GetMethod(metodo, ...) and passes EventArgs.Empty. Callers therefore write "OnLostFocus" and "OnClick". DocumentosIngresoTests has its own private Evento that prepends "On" and also searches only Control, with an optional EventArgs. ImpresionTests has a third copy with a required EventArgs. ConsultaResultadosTests has a grid-only version that builds a DataGridViewCellEventArgs from a row and a column. RegistroSveTests has yet another, which searches the control's runtime type and matches the argument's type. RegistroSveTests also carries a private Valor(sql) with no parameters, next to FacturasTests' private Valor(sql, ParamArray p()).

The real weakness is the lookup on GetType(Control). OnCellClick and OnCellContentClick are declared on DataGridView, so a Control-only search cannot reach them. That is probably why ConsultaResultadosTests needed its own variant. Looking only at the name can also break if a type declares overloads of an On-method. The RegistroSveTests variant gets this right: it searches c.GetType with NonPublic|Instance and passes the argument's type as the parameter list. That reaches protected members inherited from Control as well as ones declared on the subclass, and it picks the overload by argument type.

So I'll keep a single Evento and make it Friend. I'll put it in DocumentosIngresoTests, because its calling style (bare event name, optional EventArgs defaulting to EventArgs.Empty) already fits most callers. I'll change its lookup to the runtime-type, typed-parameter form. I'll also add a comment saying it raises Click, LostFocus, CellClick and similar so the form's handler runs.

I'm not choosing the alternative the grid helper suggests, a row/column overload. That would bring back a special case, and callers can just pass New DataGridViewCellEventArgs(columna, fila) themselves. Validating works the same way with New CancelEventArgs, and OnValidating takes exactly that type, so the typed lookup finds it.

For queries, I'll make FacturasTests.Valor Friend and delete the RegistroSveTests copy. The ParamArray signature accepts a bare SQL string with no parameters, so RegistroSveTests' calls keep their arguments and only need the FacturasTests qualifier.

One thing to watch is that the typed lookup matches e.GetType. If a caller passed an args subclass that no On-method declares, the lookup would probably come back Nothing and fail with a null reference rather than a clear error. Every call I'm changing passes EventArgs.Empty, CancelEventArgs or DataGridViewCellEventArgs, which should line up with OnClick, OnLostFocus, OnValidating and the grid's cell methods, though that is worth confirming while editing.

Then every call site needs updating. In FacturasTests, "OnLostFocus" becomes "LostFocus" and "OnClick" becomes "Click", all routed through DocumentosIngresoTests.Evento. The same goes for the RegistroSveTests button loop, the ImpresionTests LostFocus and Validating calls, and the two grid calls in ConsultaResultadosTests. After that the private helpers in those classes are gone. I'll also check whether any other test class keeps a copy I haven't touched, and whether the BindingFlags import is still used where it remains.

This is a test-only refactor, so the existing tests are the check. The invoice, note-lines, UTM, bulk and container assertions in FacturasTests should still hold. So should the SVE registration texts and row counts, and the grid click that fills Txtnumeroat and shows DatosSalida. The grid case is the one that specifically proves the runtime-type lookup works.